When a dongle's handle can no longer be closed, because something else already closed it, the finalizer throws an EnkyLCException. That exception can crash the process. The finalizer should ignore the failed close and leave the dongle disposed. An explicit Dispose should still report the error.

Right now Dispose(Boolean disposing) never looks at disposing. Both paths call EnkyLCException.ThrowOnError on the result of EnkyLCAPI.Close(_Handle). If the close fails, the throw skips clearing _Handle, so IsDisposed stays false. For an explicit Dispose that is the documented behavior: the caller sees the error and can try again. On the finalizer thread, though, an exception must not escape. I want to keep the error reporting for callers and make only the finalizer tolerant. So I keep the return code of Close in a local and call ThrowOnError only when disposing is true. I could catch the exception in the finalizer instead, but checking the flag is simpler.

On the finalizer path the handle is then cleared after any close, failed or not, and the dongle ends up disposed. The summary comment and the inline comment need updating to say this. A test should close the handle underneath the dongle through EnkyLCAPI.Close using reflection. It should then check that Dispose throws with InvalidParameter, that invoking Finalize does not throw, and that IsDisposed ends up true.